The spot frequency result table needs a UI test that shows it renders each measured result in dBc/Hz with two decimals, and shows "---" for a spot where there is no valid result (a result of double.MinValue). The test also exercises selecting a row. Screenshots from the UI test helper are unreliable under Mono: the rendered bitmap contains only the top-level control and leaves out its child controls. A grid inside a table therefore cannot be seen or checked in a screenshot. Screenshots should include the children under Mono too.

The screenshot helper in these UI tests runs the supplied action, pumps events, then creates a bitmap the size of the control and calls DrawToBitmap once on the control. On Mono, DrawToBitmap paints only the control itself and not its children. For a composite control like SpotFrequencyResultTable, which probably wraps a DataGrid, the shot would miss the actual content. I can't just drop DrawToBitmap, so I'll recurse over it. Each control is drawn into its own temporary bitmap, which is then blitted into the target at an accumulated offset. After that each visible child with nonzero size is drawn, offset by its Left and Top. I skip zero-sized children because a Bitmap with width or height 0 throws. I iterate Controls from the end toward the start because index 0 is the topmost in z-order, so it has to be painted last. On .NET, where DrawToBitmap already includes children, this repaints them on top of themselves, which should be harmless.

For the new test I build the table and pull the DataTable from the single DataGrid's DataSource. That lets me assert on formatted cell values rather than pixels. Inside the shot action I fill ResultTrace with -100 for every row. Row 0 gets -112.456, to check rounding to two decimals and the " dBc/Hz" suffix. Row 1 gets double.MinValue, which should show as "---". Then I call SelectRow(1). ResultTrace setter, SelectRow and the formatting probably need changes in the table class itself, and I still need to check those.

The assertions compare column 1 of rows 0 and 1 as exact strings. I need System.Data for DataTable. The table needs at least two rows, so I should confirm its default spot count.